Stored data can now come in two shapes: the usual packed form, or text written by the manual type converters, which starts with a leading '@'. Callers should be able to read either shape with one asynchronous ReadAndUnpack call, from a string or from a stream in a chosen encoding. Their own context must reach the unpacking, so the right reader runs without each caller checking the marker.

Right now the kit only builds a packing context through CreatePackingContext, from its Writer, TypeResolver and TypeConverterResolver. Reading a stored string goes through PackingKitExtension.ReadAndUnpack, which probably only understands the packed form. Text from the manual converters has to reach the Writer's ReadManual instead. That reader is awaited, and the storage reads are turning into ValueTask-returning calls, so I am adding async ValueTask methods to the kit rather than extending the synchronous extension. In the string overload, anything without a leading '@' goes to the existing extension unchanged. Otherwise I build a packing context, push the kit as IPackingKit and the caller's TContext, strip the marker with Substring(1), read through a StringReader and cast to TUnpacked.

The stream overload reads everything with a StreamReader in the given encoding and then calls the string version. Disposing that reader also closes the caller's stream, which callers need to expect. An empty string has no marker and takes the packed path. Null data fails, as before. Tests should check that marked and unmarked input each reach the right reader, that the pushed context is visible to the converters, and that the encoding is honoured. Call sites still need a look so they await the new methods.